The charge-rank activity decides whether it is open using only its configured start and end times. When the server moves the activity's window, the activity reports the wrong open state, even though its view's countdown already follows the server's times. Open state should follow the same window the countdown uses.

Right now ActivityChargeRankItem.Open compares the server time against Cfg.StartTime and Cfg.EndTime. The start is inclusive and the end is excluded. It then also requires the main role's level to reach Cfg.LevelLimit. Any window override the server pushes is ignored here. The view's countdown honours that override, so the two can disagree. The fix is to ask ActivityModifyDataHolder.Instance.GetActivityTime with cfgId and Cfg.Version first, and fall back to the config times only when it returns false. That matches the countdown instead of reimplementing the override logic locally. The inclusive start, the excluded end and the level check stay exactly as they are.

The doc comment needs updating to say this. For tests, the multi-activity scenario should also push a moved window for cfg 1101 (and 1001 for red envelopes), plus a synced charge-rank item. With nine items listed, none should report open when the override places the server time outside every window.